The B2CS import still treats place-of-supply code 28 as its own state. Returns now file Andhra Pradesh as 37, so sellers with a 37 GSTIN get B2CS rows wrongly marked INTER and taxed as IGST. The duplicate check also misses rows already stored under 37. The original import ignores the applicable-percentage column, so reduced-rate supplies are taxed at the full rate. The amendment import also merges rows that differ in the sheet's first column. Those rows should be summarised separately. All of these must be fixed so the stored figures and supply types match what is filed.

Today the original B2CS import groups by POS and rate. For each group it pads the POS to two digits and compares it with the first two characters of the seller's GSTIN. On a match it splits rate × taxable value in half between CGST and SGST and marks the row INTRA. Otherwise the whole amount goes to IGST as INTER. When the POS is empty it always splits. Before inserting, it looks in checkDataTable for an existing row with the same padded POS and rate, and skips the group if one is found. The amendment import follows the same pattern. It builds its distinct groups from F2, F3 and F5, and its duplicate check also keys on the original month.

The POS problem comes down to the literal code. A sheet that still carries 28 never matches a seller whose GSTIN starts with 37. Such a seller gets every local sale as IGST. The duplicate lookup also searches for '28' while the stored rows would be under '37'. I want a single rule: POS "28" is read as "37". It has to apply in every place the POS is compared, meaning the GSTIN comparison and the duplicate lookup in both imports, including the amendment's unpadded lookup. Otherwise the split and the skip logic disagree. I'm keeping it as an inline exact-string check so the existing padding still handles every other value. Because the check is exact, a value like " 28" or "28-…" won't be remapped. I still need to look at how @POS itself is written when the value is "28", since the stored POS should probably match what the duplicate check searches for.

For the applicable percentage, the value sits in column 2 of each original-import group row. I read it once per group. Blank, a single space or "0" mean full rate, so the multiplier becomes 1. Anything else is used as given, which means the sheet must supply it as a fraction (0.65, not 65). Non-numeric text will still throw in Convert.ToDouble. The multiplier has to apply to all three tax paths: the INTRA halves, the INTER IGST, and the empty-POS split. It does not apply to the taxable value. The amendment path keeps the unscaled formulas here. That should be checked against the amendment sheet's layout before anyone assumes the column is there.

For the amendment grouping, the comment says year, month, POS and rate, but the distinct table only uses F2, F3 and F5. I'm adding F1 as the first distinct column and as the first filter in the Select query. Every drInv index then shifts by one: F2 moves to 1, F3 to 2, and F5 to 3. F1 goes into the query untrimmed and wrapped in Isnull like F2 and F3, so a null F1 still matches an empty string.

Nothing outside this method seems to depend on the group table's column order. The later drb2cs indices for POS (2) and rate (4) in the amendment path stay as they are. I'm assuming that array comes from a differently shaped table, and I should confirm that before changing anything.

Tests should cover several cases. A seller with a 37 GSTIN importing POS 28 should get an INTRA row with equal CGST/SGST halves. A second run over the same sheet should skip that group, because the duplicate check now looks for 37. An applicable percentage of 0.65 on rate 18 and 1500 should give 87.75 per half instead of 135, and blank, space and "0" should all give 135. The INTER and empty-POS paths should scale the same way. Finally, two amendment rows that differ only in F1 should produce two summaries, not one.